The action tag layer in the in-game HUD is hard to read and maintain. Most locals in it have meaningless names like obj, num2, flag3, vector and text2: in asset loading, style creation, the per-button update and render loop, the occupancy probe, location marking, screen clamping and the action button drawing. Anyone changing tag rotation, clamping or collision logic first has to work out what each variable means. I want every local to have a name that says what it holds, so the code can be followed at a glance. Behaviour, drawing and layout must stay exactly the same.

The class loads six button textures into locals obj through obj6, each cast to Texture2D or null. In updateButtons the scale factor is num, the count of visible buttons is num2, and the flag for a real first action is flag. The tag's rotation pivot is vector, the rounded success rate is num3 and the tag angle is num4. The canAnimate check is flag2 and the rotation-applied marker is flag3, with flag4 and flag5 for the guide state. isOccupied and markLocation both work on a Vector2D called vector2D, and clampToScreen uses num for the distance to the bottom edge. The existing comments already explain what many of the values mean. The names just don't carry it, so the reader has to map one to the other constantly.

The fix is to rename locals only, using what each one does. I'll use redNormalAsset through yellowDownAsset for the textures and fontAsset in createStyle. In the loop the names become scaleFactor, visibleButtonCount, hasFirstAction, pivot, successPercent, tagAngle, canAnimate, buttonText, isRotated, guidedActionActive and isGuidedAction. In isOccupied I'll use probe for the scratch slot, markedLocation for the pool entries it compares against, and clashDistance for the squared threshold. markLocation also gets markedLocation. In clampToScreen the value becomes distanceFromBottom. In the drawing method the names are currentEvent and percentText. I could also simplify expressions like the doubled ternary in hasFirstAction, or the duplicated DOUBLE_UP check in the gesture condition. I'm leaving them alone on purpose. Any change to logic mixed into a rename makes review harder and risks subtle float or precedence changes in casts like (float)((double)...). A pure rename keeps the diff easy to check.

I need to watch for scope collisions. The two percentage labels in the drawing method sit in separate branches, so both can be called percentText without conflict. Likewise isOccupied and markLocation are separate methods, so reusing markedLocation is fine. canAnimate as a local must not shadow anything that gets used with the same name. The code reads button.canAnimate through the member access, so there is no ambiguity. In clampToScreen the local is camera and the parameter is p_location, so distanceFromBottom doesn't clash. The pivot keeps being initialised from m_vector2Cache exactly as before. Vector2 is a struct, so pivot is a copy, and the rename doesn't change that.

Every comparison and constant stays as it is. That covers the clamp of successPercent above 100 or for DUNK, the 35-degree fan and its sign flip on offense, and the 0.68 tag-width clash distance compared squared. It also covers the 135-unit probe offset and the TAG_HEIGHT multiples in clamping. The order of boost accumulation, clamping, pivot adjustment and markLocation calls stays the same.

Nothing outside this file should need to change, because these are all method locals and none are fields or parameters. Parameter names like p_pivot and p_location stay as they are. I should still search the project for reflection or string-based access to these names, though that is unlikely for locals.

For testing, behaviour should be identical. A quick check is that tags render in the same positions and rotations on offense and defence, with and without a first action. Bullet-time rotation avoidance should still separate overlapping tags. Gesture actions outside single training should still show arrows, and pressing a tag should still set the active choice. If there are snapshot or layout tests for the HUD, they should pass unchanged. Compiling cleanly is the main guard against a missed rename.